Vouchers and expenses cannot hold attached documents such as bills or receipts today. Users want to attach files to a voucher or expense, have them saved with the record, and see each one under its original file name rather than a stored one.

The voucher/expense model in ZendeRix.Models serializes through Newtonsoft.Json. Its copy method duplicates the lists it owns, CheqStatusList and EditHistory, with ToList. The model has nowhere to record attached files. I plan to add a list of stored file names, initialised empty so old records deserialize cleanly. It holds names only, not full paths: the comment says LanFileServer finds the full path again in the expense attachments folder, and that still needs checking. Storing names rather than absolute paths keeps records portable across machines. The copy method does not yet duplicate this list, so a copy would share it with the original. I should check whether that matters.

Files are saved with an 8-character random prefix and an underscore, so I also want a static helper that strips this for display. It takes the file name part of the stored value and treats null as empty. If the name is longer than 9 characters and the ninth character is '_', it returns what follows; any other name comes back unchanged. Tests should check that "k3J9xQ2a_bill.pdf" becomes "bill.pdf", that null gives an empty string, and that an unprefixed or short name is returned as is. One edge case stays: a genuine name with '_' at index 8 also gets trimmed. The screens that add and show attachments still need wiring.